The vendor item import has a test for refusing a row with an unknown purchase unit, but no test for the ordinary successful case. A well-formed vendor item file should create a vendor item with the vendor's own code, description, purchase unit and price. We want that behaviour pinned down so that later changes to the import cannot quietly break it.

The tests for the VendorItem import type cover rejection: a row with purchase unit BAG330 is refused, probably because no unit of measure by that name exists. Nothing checks that a valid row actually lands. I want a happy-path test built like its neighbour. It seeds a vendor and item with SeedVendorAndItem(330220) and runs RunTask3 with one row whose purchase unit is EA330. That row should be a unit SeedVendorAndItem creates, but I still need to confirm that. The test uses its own id, so its rows should not collide with the 330221 case.

I'll assert through the database, not the log, because the log only shows that something ran. The test joins VendorItem to UnitOfMeasure on PurchaseUnitID and concatenates ItemID, VendorCode, VendorDescription, UomName and VendorPrice for VendorID 330220. That checks the item mapping, the code and description, the unit lookup, and the stored price, including its four-decimal form (12.5000). Using GROUP_CONCAT also means a duplicate row would make the string differ and fail the test.